The console commands that switch level of detail still pass the old `LodLevel` enum to `_lodManager.SetLevel`. The LOD manager now expects `LevelResolution` values, so these commands no longer line up with it. They need to keep working: default → high, medium → medium, low → low.

Three console command classes in LanvaTia.Console each call `_lodManager.SetLevel` in `Execute`, passing `LodLevel.Default`, `LodLevel.Medium` or `LodLevel.Low`. The LOD manager is probably moving to a `LevelResolution` type, so these calls have to follow it. I'm changing only the argument and leaving the command structure and `HelpInfo` alone. The one real decision is `Default`. `LevelResolution` has `High`, `Medium` and `Low`, and I'm mapping `Default` to `High`. The command that used to pick "default" now asks for full resolution, on the assumption that default meant the highest detail.

I still need to check that `SetLevel` actually takes `LevelResolution`. I also need to find any other place that uses `LodLevel`, such as config or save data, and see whether the enum can be deleted. The help text for the default command may need rewording if it says "default". A test should run each command's `Execute` against a fake LOD manager and check that it receives High, Medium and Low respectively.